The LORBETOR reply parser walks the unpacked buffer in 7-byte steps. The replies it reads here are 8 bytes long, so after the first record the loop lands on the wrong offsets. Replies from any ECU other than the first are then missed or misread. Every ECU's record should be found by its address.

Right now the code takes the unpacked length from FormatMsgInBuffer. The loop runs while ii is at most size minus 7 and steps by 7. It compares ecuTarget against bufferObd2[ii+2], returns data from the first matching record, and returns 0 if nothing matches. The air flow reader in the same LORBETOR interface is being moved to 8-byte records, so this reply probably has the same 8-byte layout. With a 7-byte stride, only the first record and every seventh record after it line up. The later address checks read a byte that belongs to the previous record or the wrong field, so a second ECU is probably never matched.

Only the stride is wrong, so I change it to 8 and change the bound to size minus 8 so they stay consistent. Keeping 7 as the bound while stepping 8 would leave a mismatch like the one being fixed in the Mobydic loop. The bound also stops the loop before it starts on a partial trailing record. I also update the comment that states the record size.

A test should feed a two-record buffer and check three things: the second ECU's value comes back, a target that is not in the buffer gives 0, and a trailing fragment shorter than 8 bytes is not read.